In this UI test, the step that enters "1" into field X_KKIHON_T_1_23_1 and presses Return searches the form's controls twice for the same text box. The search is long and duplicated, which makes the test hard to read and easy to break. Each lookup could also land on a different control. Keying and Return should both go to one, guaranteed-same editor.

Right now the test calls MoveFieldNo on the active MDI child. It then runs the same Descendants(kihon).First(...) predicate twice. The predicate looks for a visible laTextBox whose Cell.FNo is "X_KKIHON_T_1_23_1". The first result gets Text = "1", and the second is the target of the reflective OnKeyDown call with Keys.Return. Setting Text or handling the key might change visibility or which editor is live, so the second lookup is probably not guaranteed to return the same instance. Either way, the repeated long lambda is noise.

I'll run the lookup once, keep the result in a local Control, set its Text, and pass that same reference to the OnKeyDown invoke. I'm not adding a helper because this is the only spot, and a local is the smallest clear fix. What happens after the key press stays as it is: DoEvents, setting KOA111_T_5_4_1 to "abc", and Check(w). The test should still confirm that the value typed into that editor is committed by Return on the very same control.